The Wideband Failsafe tests do not cover two behaviours. When the device reports firmware older than v2.2, downloading the configuration should warn the user to update, and the status bar should show the device and its real firmware version. After limit points are moved on the faceplate, the stored per-segment slope and intercept should match the line drawn between neighbouring points. Both need tests so regressions are caught.

The existing job tests drive the faceplate against a simulated device. They check guard time, the limit lines and the text the device logs when it stores a configuration. They never try an older firmware, and they check the moved limits only through the limit lines and the device's log text, not the computed segment math. I want a test that sets Failsafe(main).DeviceConfigurationData.MinorVersion to 1. It waits until the device reports stored firmware 2.1, then calls DownloadConfiguration through IUCDevice with a DialogAnswerer. It checks that a dialog text starts with "You must immediately update to firmware version v2.2". It also checks that main.tslblCurrentDevice reads "Wideband Failsafe Device - Firmware : v2.1". The dialog answerer matters because a modal warning would otherwise block the test. The product code probably needs a version check in the download path if it does not already have one.

For the limits, the first segment's upper line runs from 16.2 at -8 to the device's 15.75 at -4. That gives a slope of -0.1125 and an intercept of 15.3. I read those values from UpperLimitSlope(0) and UpperLimitIntercept(0) on the live configuration, to four decimal places, because the values are floating point. Asserting against these fields, and not only the log string, catches sign or ordering mistakes in how segments are built from neighbouring points.